When "begin with letter" is on, the generator also lets letters appear later in the password, even if no letter group is selected. That first letter also ignores the "no similar characters" option. With "no duplicate characters" on, the result should never repeat a character. If the selected pool cannot fill the requested length, the user should get a clear error instead of a bad or stalled result.

Right now the beginWithLetter branch prepends LowercaseChars + UppercaseChars to AvailableChars. Every later pick can then be a letter, so asking for digits plus a leading letter gives a mostly-letter password. The first letter comes from the raw letter sets, so noSimilarChars is skipped for it. I will stop growing the pool and draw only the first character from the letters, passed through RemoveSimilarChars when noSimilarChars is set. That way the pool is exactly what the user chose, and the existing comment about filtered picks after the first letter becomes true.

For noDupeChars, I plan to enforce it inside the pick loop, the same way noSequentialChars already redraws a bad pick: a character already in Result is drawn again. Redrawing only terminates if enough distinct characters exist. So before the loop I count distinct characters in AvailableChars unioned with Result, which covers a leading letter outside the pool. I compare that count to length, plus one spare when noSequentialChars is on so the last pick is not forced into a run. If the count is short, I return a "Too few characters" message. A test should take numbers plus a leading letter with no dupes at length 11. It should assert a letter first, only digits after, and all 11 characters distinct.